The balance content tests fight only the Church's challenge to its result. The Eggs of Fate challenge is left out, with a comment saying its result window, LevelEggsCompleteWindow, reads a label that the placeholder of its killed plate does not carry. Eggs of Fate can now reach its result, so this exclusion should end. I want both the Church and the Eggs of Fate covered: open each one's window, pick its first challenge at its first difficulty, fight it to its result window, and confirm it used one attempt. The Church's soul gem reward should still be checked.

The test today raises the player to churchUnlockLevel and opens the Church through GameGoTo. It clicks the first ChallengeInfo button, selects difficulty 0, and hands StartBattleTrialWindow.OnFight to FightToResult. Then it asserts that attempts dropped by one and that the first level's reward item is in the inventory. The Eggs of Fate sits behind a separate unlock level and its own GoTo target. Its result is shown by LevelEggsCompleteWindow, not the plain completion window, and that is probably why it was excluded: FightToResult likely waits for one particular window.

I plan to fold both challenges into a single test. It first raises the level to Math.Max of churchUnlockLevel and eggesUnlockLevel, so both are open. It then loops over Challenge.Type.Church and Challenge.Type.EggsOfFate and maps each type to its GameGoTo target. Inside the loop I call OnFight and Fight directly instead of FightToResult, then wait with Until for either a LevelCompleteWindow or a LevelEggsCompleteWindow, with an 8000 limit. I don't want the helper to know about the eggs window. Waiting on either window keeps the loop the same for both types. After each fight I assert maxAttemps - 1 for that challenge's name. I then close ControlModal.CurrentModalControl and let a few frames pass, so the result window doesn't block the next GoToTarget.

I keep the reward check for the Church only, run once after the loop. It asserts that exactly one of the Church first level's single reward item is held. I'm not sure the eggs reward table is equally simple, so I leave it unchecked. Elsewhere, the WhereToFind predicates stop guarding against null levels, and the screen test drops its assumption that some stage entry has no elite level. Both should follow the same balance data that lets the eggs plate carry its label, and they still need a look alongside this.